Two visual problems in the Miyabi Mercenary effects. The ground-crack effect that plays on a hit is not reliably placed on the ground beneath the hit. It should sit centred under the hit point and be lifted just off the ground. Also, when Miyabi teleports, the frost ghost that follows her head trails across the gap. It should snap straight into place with her. Tests should cover both.

The hit-crack test already runs a stage with skin 1, fires the whirlwind skill, waits 20 frames and checks that "MiyabiHitCrack" particles exist. It says nothing about where they are, so a crack drifting off the ground or clipping into it goes unnoticed. I want the crack centred on the ground under the hit and raised a small fixed amount. The assertion pins the y of every MiyabiHitCrack system to a narrow band, 0.039 to 0.041. That assumes the test stage's ground is at zero and the lift is about 0.04, which is worth checking against the effect code.

For the ghost, the existing test compares its position against Bone("頭") plus an offset. The ghost probably eases toward that target each frame, so a big jump makes it streak. A teleport should be detected and snap the ghost. To test it I move her 20 units and step one frame, then require the ghost within 0.1 of the head plus offset. Easing alone would not close that gap in a single frame, so it really checks the snap. The later checks on toggling Ghost still follow.